The tutorial configuration provider keeps its own copy of the loaded configuration in a private field. It hands that copy back until UnloadConfiguration clears it. Every call should instead return whatever ResourceManager currently provides for the tutorial configuration path, so there is one source of truth and no stale copy held locally.

Right now GetTutorialConfiguration loads the TutorialConfigurationSO through ResourceManager.Get on the first call and stores its Configuration in a private field. Later calls get that cached value back. UnloadConfiguration only nulls the field. That means the provider can keep handing out an old TutorialConfigurationVO after the resource behind it has changed or been released. It also duplicates whatever caching ResourceManager probably does already. The content gate provider has the same lazy-cache pattern and is getting the same treatment, so I want the two to stay consistent.

I'll drop the field and have GetTutorialConfiguration call ResourceManager.Get with TutorialConfigurationPath on every call. UnloadConfiguration then has nothing to clear. I keep it as an empty method because callers probably still depend on it through an interface, and I'd need to check before removing it. One cost is a lookup per call, so I should look at how often this is called and how expensive ResourceManager.Get is. A test should check that each call reflects what ResourceManager currently returns, and that calling UnloadConfiguration and then getting the configuration again still works.